Two of our acceptance tests prove less than they claim. The skill-cap test (J15) only raises a skill with the cheat command, so nothing checks that a skill gained by actually using it also stops at the configured cap. The achievements test (J27) calls the suppression patch by hand inside the test process, so it never shows that a real modded game session unlocks and counts nothing. It also never shows that an unmodded session would have unlocked anything. Both should be checked end to end, by playing the game, with a vanilla baseline where that is needed.

J15 currently runs the host with "raiseskill Swords 200" and "/skills". It asserts that Swords lands at 150 with factor 1.5 and rolls 1.275..1.5. J27 is an in-process test. It calls InProcess.EnsureLog, applies NoAchievements to a throwaway Harmony instance, and fires Achievements.AchievementEvent plus the two stat events directly. It then asserts Game.isModded, that nothing is unlocked and that the stat reads 0, and finally unpatches. That proves the patched methods are no-ops. It does not prove that the plug-in loads and applies them during a session, or that the game would raise these events at all. Without that, the negative assertions could pass for the wrong reason.

For J15 I keep the cheat assertions. I also raise Unarmed to 149 with the cheat, spawn a dummy, and punch it. After 300 hits "/skills" should read "Unarmed: level 149, …, next level 33%". The input comment records the expectation: 300 hits at 149 fill a third of the next level, and 1000 reach the cap and go no further. After 700 more hits it should read "level 150, …, next level 0%". The 0% matters: it pins that progress stops accumulating at the cap rather than only the level being clamped. I build the long input with Enumerable.Repeat and Concat, so the file needs System.Linq if it is not already imported.

For J27 I run one script twice: start, spawn gd_king, kill it with "/attack 100000", then die with "/hurt 1000". The first run uses a fresh, empty directory for --plugins, so no plug-in loads. It must report "Achievement unlocked: defeated_gdking", "Achievement stat EnemyKills = 1", "Achievement stat Deaths = 1" and no "(modded)". That baseline is what stops the second run's absence checks from being vacuous. The modded run must show the kill actually happened ("health 0/2500 (dead)") and the server starting with "(modded)". It must print no "Achievement unlocked" and no "Achievement stat" line. Once this is done, the Harmony and NoAchievements references leave this test. I need to check whether any usings become unused.

Because hits now raise Unarmed, the buff chest test can no longer assume the chest's random skill starts at 0. It should assert a +15 and a +5 difference instead of fixed levels. The world-visit test also changes. Without the plug-in, the new world now lands in the "worlds" folder, so the move has to follow that folder instead of "worlds_local".